The main menu that the host builds has no way into the creator's designer tool. MainMenuMgr's designer button is left empty, so the tool can't be opened or exercised, and edits to spirits and game settings can't be tried from the menu. The menu scene also lacks a UI event system, which the designer's widgets probably rely on. I want the Main Menu scene to come with a working designer: one entry per spirit and per game setting, field editors for each kind of value, and its sets saved when it closes. That way the tool can be covered like the shop, armory and tower.

Today GamePlayer builds each scene from a table of root specs. Each spec names a component type, optionally joined with others by "+", followed by field assignments such as "dailyRewards=DailyRewardPopUp*1". Those assignments pull in entries from the Prefabs table. The root type is resolved only through game.GetType, and a miss is logged as "no class … in the build" and skipped. The MainMenuMgr spec sets mailbox and dailyRewards but never designerBtn. Nothing in the Prefabs table describes a designer, its buttons, or the value editors those buttons open.

The declarative part is simple. Designer becomes a prefab made of DesignerTool and ObjectToSave. DesignerButton gets its six editor prefabs: bool, float, int, string, range and enum. DesignerEnum becomes a DesignerEnumeration whose designButtonPrefab is a DesignerButton that also carries a Button. MainMenuMgr then gets designerBtn=Designer*1. I still need to check that the "+" form inside a Prefabs value resolves Button, since Button isn't a game type. The Build helper's lookup needs a look for that.

The menu also needs a UnityEngine.EventSystems.EventSystem. That type is not in the game assembly, so the root lookup has to fall back. I'll try the assembly that holds Button, prefixing "UnityEngine.", so the spec can say "EventSystems.EventSystem". I prefer this to a special case for one type, and to a separate table of engine types. The fallback only runs after the game lookup fails, so existing game class names resolve as before. Only the first name of an "A+B" root falls back; the additional names still go through game.GetType alone. That's acceptable for now, but it is an edge case to remember.

The designer's contents can't be expressed in the spec syntax. The "*N" counts are fixed, but the number of buttons depends on runtime data: GameManager.instance.spirits.list plus gameSettings.list. So I'll add a branch to the per-component setup hook, next to the MenusNavigator and Phase0Manager cases. In that branch I create a DesignerButton template with Engine.CreatePrefab and run Build on it with its Prefabs entry. Then I instantiate one copy under the designer's transform for each item. Each copy gets the item's name, the item, and the designer, and SetTextContent shows the name. The two lists hold different types, so I concatenate them as BaseC. The same branch gives ObjectToSave its scriptables: the spirits and gameSettings assets. That is what makes closing the designer save the sets.

There are two ordering concerns. The hook must see GameManager.instance already populated. GameManager is created in SplashScreen, so that should hold by the time Main Menu is built, but I should confirm the lists are loaded then. If either list is empty, the designer simply shows fewer buttons, with no failure. Also, the hook must fire for the DesignerTool component created through the designerBtn field, not only for root components. Otherwise the buttons never appear. I need to check how the hook is invoked for prefab-built objects.

A test should open the main menu and reach the designer through MainMenuMgr's button. It should then assert a few things. There is one DesignerButton per spirit and per game setting, named after its item. Clicking a button spawns the matching editor prefabs, including the enum's button list. Closing the designer saves through ObjectToSave with both assets. A small check that an EventSystem exists in the Main Menu scene would pin down the new type fallback.